The link overlay helper does not give callers a clean way to dismiss its popup. Its Escape key handler already asks for the overlay to be closed, but that close is not carried out in this class. The overlay also leaves its window-size and key handlers attached. Callers also have to spell out both flags every time they open a link, even in the common case.

Wanted: the overlay closes properly, either fading out or at once when another viewer opens over it. After closing it no longer reacts to resizes or keys. A link can be opened with just its URL.

Today OpenLink takes a Uri plus two required booleans, express and need_away. It keeps one overlay in a static popup field, and the size-change and accelerator-key handlers act on whichever popup was created last. DispatcherOnAcceleratorKeyActivated calls Close(false), but there is no Close method in this class now, so that call probably no longer resolves. Nothing here undoes the subscriptions to StaticObjects.Window.Changed and the dispatcher's AcceleratorKeyActivated. I also want to swap the Converters using for an alias of GALDELIX.Interface.Authorization; the alias probably avoids a name clash, and that still needs a check.

I'll add a private static Close(bool express) to this class. It returns early when popup is already null, so a second call does nothing. Otherwise it copies popup into a local, sets the field to null, and detaches the two static handlers. Clearing the field first means the next async step of OpenLink sees null and stops. The local copy is still there for the fade's Completed callback.

With express set, the overlay closes at once, which suits a viewer opening on top of it. Otherwise it fades out over 300 ms and then closes. AdvancedPopup now has RunDestruction, but the handlers it detaches are only the popup's own. The handlers this helper subscribed to are static, so the helper has to remove them itself. Whether RunDestruction should also run here still needs a look.

Giving express and need_away default values of false lets callers pass only the URL. Tests should check that Escape closes the overlay and leaves popup null, and that a second close is harmless. After closing, a resize must not touch the old overlay. An express close skips the fade, and OpenLink(url) behaves as non-express with no warning before leaving for an external link.